Closing the transfer dialog while a transfer runs just closes it, and the worker thread keeps running in the background. A close during a transfer should stop the transfer instead of leaving it orphaned, and the dialog should report it as incomplete.

Window_Closing already refuses to close while _isRunning is set. But the start path never sets the flag before t.Start(), so the guard probably never fires. Because the Thread is a foreground thread, the worker outlives the dialog. I set _isRunning just before starting the thread. I clear it in the completion handler that the stream controller invokes, ahead of hiding progressBar1. That handler has an earlier return above that point. I still need to check whether that path can leave _isRunning stuck at true.

Refusing every close while the transfer runs would trap the user. So the first close during a run cancels the close, sets _isCancelled, and sets DialogResult to false. That cancels the transfer in the same way Stop does, which the worker probably polls. Once _isCancelled is set, the guard no longer applies, so a second close goes through. In every non-refused case, DialogResult becomes !_isCancelled. A test should pin down three things. The first close during a run is refused and marks the transfer cancelled. A later close is allowed and gives false. A close after a normal finish gives true.